The loop that sums the gap between expected and measured battery voltage names its two values x1 and x2. That hides which is the prediction and which is the reading, so the sign of the result is hard to check. Give them clear names, with no change in behaviour.

The loop over indices from min up to but not including max reads PlotExpVoltage.Points[i].Y into x1 and PlotVoltage.Points[i].Y into x2. It skips the index if either is NaN and otherwise adds x1 - x2 to deltaOfVoltages. Afterwards the sum is divided by BATT_FAIL_PROBES_MAX. The names x1 and x2 suggest abscissa values, yet both are Y values: one predicted voltage and one measured voltage. A reader has to trace them back to see that a positive delta means the battery reads lower than expected. Renaming them expectedVoltage and measuredVoltage makes that sign convention explicit.

This is a pure rename. The order of subtraction, the NaN guard, the loop bounds and the final division stay as they are. It touches only these locals, so nothing else in the file needs updating. Any existing test of the battery-failure delta should pass unchanged.